Some names and temporaries in the motorcycle lean workaround are unclear: a wheel-state local with a cryptic name, and a needless intermediate before sending fixed-point data. These make the rear-wheel steering and data-encoding code harder to follow. The goal is clearer code with identical runtime behaviour.

Today `SetData` converts the float with `Utils.Float2ODBII(value, 10000)` into a local `value_` and then passes it to `motorcycle.data.Set`. The temporary adds nothing, so I pass the conversion result straight through. The comment about scaling by 10000 (0.25 becomes 2500) still describes the code. In `UpdateRearWheel` the local holding `motorcycle.wheelState[rearWheel.index]` is named `rward`, which tells a reader little. I rename it to `rearWheelState` and keep the steer-angle expression exactly as it is: negative `LeanInput` times `maxSteerBackAngle`, weighted by `inclinationCurve` at `speed / MaxSpeed`.

This is only a rename. Whether assigning `steerAngle` through the local actually updates the stored wheel state depends on whether `WheelState` is a class or a struct. I am not changing that, but it probably deserves a separate look. The same tidy-up applies elsewhere: `aX`/`bX` become `aZ`/`bZ`, because they hold z coordinates, and the roll and pitch getters return the negated angle directly instead of through a temporary. Any test should only confirm that encoded data values and rear steer angles are unchanged.